Three reliability problems show up in this order-entry form. First, the auto-refresh timer is not cleaned up when the form is disposed. Second, when the print-control folder is locked, the open transaction is left hanging instead of being rolled back. Third, during pick-list creation for several selected rows, the record lock is taken on the wrong row. Each of these should behave correctly.

There are three separate fixes. When `SystemSettings.ASingAutoKoushin` is non-zero, the form creates a `Timer` with no container. Nothing ties it to the form's lifetime, so it is probably never disposed with the form and can keep firing `tx_Tick`. Building it with `components` registers it in the form's container. The designer's Dispose should then release it, though I should check that `components` is actually set up in this form.

In the print-control block, the `catch (IOException)` only shows the locked-folder message. The transaction begun earlier stays open, while the general `Exception` handler calls `RBTransErr`. I'll call `SqlHelper.RBTrans` with the same message id 32749 before showing the message. I'm using the plain rollback rather than `RBTransErr` because this is an expected lock condition and I still want the user-friendly message.

In the loop over `dgvSelect`, `LockWithHiki` runs before `ActiveData.CurrentIndex = i`. `MainData` probably reflects the current index, so each lock lands on the previous row's keys. Moving the lock after the index assignment makes it target the row `MakePullData` reads. A test with several selected rows should confirm that each iteration locks that row's Code, POrder and ProcessBranch. A second test should confirm that a locked print folder leaves no open transaction.